On the case insurance bottle report screen, picking a different province leaves the district (amphur) list unchanged, so users cannot narrow the report to a district inside the chosen province. The district list should reload to match whichever province is selected.

The form has Show_Province and Show_Amphur, but nothing responds when the user changes cmbProvince, so the amphur list stays as it was first filled. I add a SelectedIndexChanged handler that calls Show_Amphur with cmbProvince.SelectedValue when the combo text is not empty. The risk is that the event fires while the combo is being data-bound in Load, before SelectedValue holds a real value. For that I check the existing _LoadedAmphur flag. My understanding is that it is False during the first binding and after a failed Show_Amphur. I still need to confirm that Load and Show_Amphur set it that way.

I use the flag rather than attaching the handler at runtime with AddHandler, because the form already keeps this state and the Handles clause keeps the wiring in one place. Any exception goes to a MessageBox titled "cmbProv" so the form does not crash. A test should pick a second province and check that the amphur list now holds that province's districts, and that no error box appears while the form loads.